An NPC that is fleeing is supposed to keep fleeing until its flee time runs out. Today, re-evaluating targets while the flee timer still has time left switches it to wandering. That cuts the flee short and makes fleeing units stop and drift aimlessly. Fleeing should hold until the timer expires.

ChooseCurrentTarget runs on every target-list change, on hits and after swings, and today it always ends in StartAttacking or StartWandering. When a target is found while m_State is FleeingFromTarget and m_FleeTimer is not yet below zero, the else branch calls StartWandering. The comment even says the unit "keeps wandering". When no target is found, it also wanders unconditionally. Since this method fires often, any hit or list change during a flee knocks the unit out of the flee state. That is the bug.

I'd rather not add a separate early return at the top, because the target selection above still needs to run and set m_CurrentTarget. So I'll drop the wandering fallback in the target-found branch. I'll also guard the no-target branch with the same condition, so a fleeing unit with time left keeps its current state in both cases. Once m_FleeTimer goes below zero, the unit attacks or wanders as before. I'll update the summary and comments to match. I still need to check that whatever ticks m_FleeTimer actually re-triggers ChooseCurrentTarget, or otherwise ends the flee when the timer expires. Otherwise the unit could stay stuck in FleeingFromTarget. A test should hit the fleeing unit mid-flee, with and without a target, and check that it stays fleeing. It should then check that it attacks or wanders once the timer is negative.